Exporting a large OST to PST slowly eats native memory: the message, attachment-list and attachment handles opened from the reading library are never released, and releasing an item doesn't clear the caller's handle. When the library reports several errors, the text after the first one comes out garbled. Attachments without a long name are still written to the app data folder under a nameless path. A failure while reading a folder's messages is silently swallowed. Long exports should stay flat in memory, error text should read correctly, and failures should leave a trace.

Right now the code opens native items through the libpff wrappers and never hands them back. In GetAttachmentForAnyMessage and in the larger attachment loop further down, each AttachmentPtr and the AttachmentsPtr container are used for their names and contents and then abandoned. The message handle nMsg in the folder loop is the same: after GetEmailMessagesFromFolderOST processes it, nothing frees it. On a big mailbox that adds up per message and per attachment.

The FreeItem declaration is part of the problem. libpff_item_free takes a pointer to the item pointer so it can release it and clear the caller's variable, but the import passes the IntPtr by value. I'll declare it with ref IntPtr, which matches the native signature and lets the library probably null out our copy, so a second free or later use of the same variable hits a null handle instead of freed memory. Any existing call to FreeItem in the project has to switch to the ref form; the compiler will point those out.

Where to free matters. Attachments are easy: each AttachmentPtr is released right after its name is appended and its contents are optionally saved, and the container is released after the loop over attachments. Messages are not uniform. When bWritePst is true the message is exported and nothing needs it afterwards, so I free nMsg right after GetEmailMessagesFromFolderOST returns. When we are only listing, the preview reads the message again through the SEEKKEY stored on its row, so that handle has to stay open; I'll note this in a comment so nobody "fixes" it later. Freeing is placed before the DEMO_APP_EXPORT_STOP check so a stopped export doesn't skip it.

The error reader walks er.sizes_uint_array and er.messages_string_array with errorMessageIndex as the byte offset. That only works for index zero; for later entries it reads from within an earlier element. Both arrays hold pointer-sized elements, so the offset must be errorMessageIndex * IntPtr.Size. For the sizes array I keep ReadInt32, which probably reads the low part of each pointer-sized entry; what matters is that the stride is right.

Two smaller things. In GetAttachmentForAnyMessage an attachment with an empty long name would be saved under the folder path plus only the GUID suffix. The other attachment loop already ties saving to the name forming the target path; here I'll skip saving when sFilename is null or empty, while still appending it to the list, so the comma-separated output and the doc comment's "trailing comma" behaviour stay as they are. I'll update the summary to say only attachments with a long name are saved. And the bare catch in GetEmailMessagesFromFolderOST hides everything; it should still not rethrow, but it should write the exception through Util.WriteTrace so failures can be diagnosed.

Tests should export a folder with many messages and attachments and watch that native memory stays roughly level; list the same folder without exporting and confirm previews still open afterwards; force the library to report more than one error and check every message text is intact; and export a message with an unnamed attachment and confirm its entry still appears in the list but no file is written for it.